Picking a face on a mesh has no shared angular limit that says how far the pick spreads across neighbouring triangles, so the code that grows a picked face cannot read one. There should be one tolerance on the angle between adjacent triangle normals, with a sensible default, readable inside the library. Also, the step run before polygon and box picks should collect the items that end up deselected.

The polygon/box branch and the no-entities branch both call SelectionBufferUpdate(invert, vp, eventArgs, false) before anything else. What I want at that point is to gather the items that get deselected. CollectDeselectedItems probably fits, taking the same arguments, but I still need to check that it exists with that signature and that it also refreshes the selection buffer. The nearby comments promise that visible-only picks read the current frame, and that the buffer is still updated when there are no entities. If CollectDeselectedItems does not refresh the buffer, those comments become false and I have to fix them or the behaviour. I switch both call sites together so the two branches stay consistent.

For face growth I add a private faceSelectionTolerance defaulting to 0.5, read through an internal GetFaceSelectionTolerance. I keep it internal, not a public property, so mesh-side code can read it without committing to a public API yet. The unit of 0.5 (radians or degrees) has to match whatever comparison uses it, and I need to confirm that before wiring a caller. A test should check that the getter returns the default. It should also check that a box pick with no entities still raises no event and that invert still works.